The service contract's operation parameters are named inconsistently. Some copy names from other operations (OtherDetails takes `_FetchStudentDashboard_RQ`, InsertGiftVoucherBF takes `_InsertVoucher_RQ`). LTSDetails drops the leading underscore the others use. Many implementations also copy the parameter into a local `request`. Every operation should name its parameter after its own request type, `_<Operation>_RQ`, and use that name directly, so contract and code read consistently.

Right now `LTSDetails` takes a parameter named `LTSDetails_RQ`, exactly its type name. It is the only one without the leading underscore, and the body at once aliases it to `var request` before checking CompanyCode, AppId, BranchCode and WorkstationNo and passing it to the upsert into lts_details. Other operations do the same aliasing (`StudentRegistration`, `PaymentDetails`, `LoyaltyPoint`, `ConvertLoyaltyPoint`). Several `IService` declarations carry names borrowed from other operations. I'll rename the parameter here to `_LTSDetails_RQ` and drop the alias. The Required checks and the Dapper `Execute` call will take the parameter directly. The SQL and the `@` placeholders stay as they are, since Dapper binds by property name, not by variable name.

The interface declaration in `IService` has to change in the same pass so it matches the implementation. For this WCF JSON endpoint, with a wrapped body style, the parameter name may be the expected JSON wrapper key. Whether these operations use a bare or wrapped body still needs checking, along with any clients that would break. A test should post a typical LTSDetails request and confirm the row is still inserted or updated on conflict. It should also confirm that a missing required field still comes back as the error status.